This form still uses the old gray look: its group panels, check boxes, radio buttons, text boxes and labels are each set to a Gray style. Several other forms are being moved onto the unified Fennotro theme in the same effort, so this form now looks out of place next to them. It should match the rest of the application. The group panels, check boxes, radio buttons and text boxes should take on the shared theme. The labels should use the general label appearance. Layout, tab order, text and behaviour should stay exactly as they are.

Right now the designer initialisation gives every styled control on this form an explicit gray style. The group panels gbIPresent, groupBox4, groupBox18, gbNameFormul and gbFormul use NewUCGroupPanel.GroupPanelStyle.Gray. The check boxes ckPrMandeh, ckPrBes, ckPrBed, ckPrSharh, ckPrSanad and ckPrTarikh use MyCheckBox.CheckBoxStyle.Gray. The radio buttons rbFilter and rbNotFilter use the Gray radio style. The text boxes txtCodeHesab, txtNewName, txtNameFormul and txtFormulA through txtFormulD use Fennotro9TextBox.TextBoxStyle.Gray. The labels labNameHesab, label1, label3 and label4 through label7 use UCLabel.LabelStyle.Gray. Nothing about this is broken. The form is simply tied to an old per-form palette, which is why it looks different from the forms already converted.

Other forms in the same effort show the mapping clearly. Whatever the old style was there (Style1, Two or Three), group panels, radio buttons, check boxes and text boxes move to the FennotroTheme member of their own style enum. Labels move to LabelStyle.General, not to a FennotroTheme value. I will follow the same mapping here, so each control type ends up on the same target as on the sibling forms. The alternative would be to remove the ZStyle assignments and rely on whatever default each control has. That would make the result depend on defaults I have not checked, and it would break from the pattern of explicit assignments that the other forms keep. I prefer explicit values.

This is a straight substitution of one enum member for another on each ZStyle line. Event wiring (cEnter, cLeave, ck_KeyDown, rb_KeyDown, the txtFormul_KeyDown handlers), TabIndex, Size and Text all stay as they are. Some properties are set explicitly next to the style, such as BackColor White and BorderColor ControlDark on the text boxes, and Transparent backgrounds on the check boxes. Those assignments remain. I still need to look at how each control's ZStyle setter applies FennotroTheme, to see whether it overrides these properties or is overridden by them. Either way, it is probably the same interaction the other converted forms already have.

One edge case is the set of controls whose style is set in code outside this initialisation. This is probably the cEnter/cLeave focus handlers, which may recolour controls on focus. If they assume gray colours, the focus highlight could clash with the new theme, so I want to check them. I also need to confirm that the FennotroTheme members really exist on all four enums and that LabelStyle.General exists. The other forms already use them, so this is low risk, but a missing member would stop the build.

This form also has groupBox8 and possibly further controls beyond the part I am editing. I should sweep the whole file for any remaining Gray assignments, so the form does not end up half-themed. Buttons on other forms also carry a UCButton.ButtonStyle. If this form has buttons set to a legacy style, they likely need the same treatment, and I should check what value the other forms give their buttons.

For testing, this is visual, so the main check is opening the form and comparing it side by side with an already converted form. The form should build and open without designer errors. All panels, check boxes, radio buttons and text boxes should render in the theme colours, and the labels in the general style. Keyboard navigation through the check boxes, radio buttons and formula text boxes should behave exactly as before. If there is any automated UI check, it should assert that no control on this form is left with a Gray ZStyle.